When a new account is created, its entry is written into the account list before the database is set up and its temporary data is cleared. If the clearing fails, the account is still listed even though it is not usable. Also, an exception during clearing can leave the shared database name pointing at the new account. The account should be registered only after clearing succeeds, and the previous database name should always be restored.

Right now the account-creation routine builds the XML element `xe` (account name, `AccCode`, `LoginName`) and at once calls `filesMgr.ApandNode(xe, "AccInfo/Accounts")`. Only after that does it run the SQL that creates the database. It then points `DbConst.GetInstance().DbName` at `accCode`, calls `ClearInfo` with arguments taken from `cbBaseInfo` and `cbTrd`, restores `oldName`, and sets `isCreateAccSuccess`. The return value of `ClearInfo` is ignored, so the account is registered whether or not clearing worked. If `ClearInfo` throws, the restore of `DbName` is skipped before the outer catch runs. The shared singleton is then left on the new database for the rest of the session.

I'll move the `ApandNode` call to the end. I'll capture `ClearInfo`'s result in a local and append the node and set `isCreateAccSuccess` only when that result is true. That assumes `ClearInfo` returns a bool meaning success, which I still need to confirm in its definition. The two `ClearInfo` calls go in a try block with a finally that always restores `oldName`. This is simpler than appending early and deleting the node on failure. Exceptions still reach the existing outer catch. A test should check three things. A failing or throwing `ClearInfo` leaves no node under `AccInfo/Accounts`. `DbName` equals the old name afterwards. A successful run appends exactly one node and reports success.